When a receivable is settled with more than the amount due, the dialog that asks what to do with the difference (return it as change, keep it as credit, or post it as other expenses on the title) does not fit the rest of the screens. Its wording refers to "cliente", although the credit goes to a person. Its controls are probably not properly declared for the form designer. The dialog should read clearly and follow the usual form layout. Callers need one reliable result that says whether the settlement goes ahead and which treatment was chosen.

Right now `btOk_Click` reads `rbCredito` and `rbOutrasDespesas` and falls back to `TrataDiferenca.Troco`. It then sets `Cancelar` to false and also sets `DialogResult` to OK. The designer builds `lblAviso` and the `rb*` buttons with object initializers, and I see no field declarations for them next to `components`. That layout is fragile in the designer and probably does not build. I will rewrite the designer in the normal style. It will declare the fields, use the `opt*` prefix and `lblMensagem`, and carry texts that ask about the "valor informado" against the "total do título" and offer "Gerar crédito para a pessoa". The code-behind has to follow the new names.

I want `Cancelar` to be the only outcome. It starts true and becomes false only in `btOk_Click`, so closing with the X or with Cancelar both mean "do not settle". For that reason I drop the explicit `DialogResult` assignment rather than keep two signals that could disagree. Any caller that tests `ShowDialog() == DialogResult.OK` still needs a look and should switch to `Cancelar`. I also give `TratamentoEscolhido` an explicit default of `Troco`, which matches the pre-checked `optTroco`. A test should pin down five things: Cancelar stays true when the form closes without OK, OK with no change yields Troco, and each radio button maps to its own enum value.